When a user submits a value in a dataset cell, the submit handling does not run: no preprocessing, no control submit, no view refresh. Instead it runs for an unrelated event type. Submitting should reliably commit the control and update the view, and only on a real dataset submit.

In the dataset value-changed handler, the branch that runs preprocessing before the submitted event is handled keys on PresentationEventType.ADIFFieldValueChanged. Further down, the branch that calls UpdatePresentationObjectViewAfterSubmitControl when dsPresentationObject.View is not null checks the same type. The comment talks about the submitted event, so the condition does not match what it is meant to do. Submit-only work is tied to the wrong event type, and a real submit probably skips it.

I will switch both checks to PresentationEventType.DS_Submitted rather than widen them to accept both types, because the ADIF event should not trigger submit processing. The dispatcher also has to change, since it currently sends DataSetPendingValueChanged to HandleDataSetValueChangedEvent and never sends DS_Submitted. It should send DS_Submitted there alongside DS_ValueChanged. Whoever still raises DataSetPendingValueChanged or relies on ADIFFieldValueChanged needs a look. A test should confirm that a DS_Submitted event runs preprocessing and the view refresh, that DS_ValueChanged does not, and that a null View is tolerated.